The dual-monitor window ("More Than One Display") names its main-display image list `fristMonImgs`, a misspelling that shows up in the field, its event handlers and the control's runtime `Name`. A private flag, `testeringBackground`, is similarly awkward. The typos make the code harder to search and read, and tests have to look the control up by the misspelled name. I want these identifiers spelled properly, with the control findable as "firstMonImgs", while the window behaves exactly as before: drag-and-drop, selection previews, test background, deletion and rotation all unchanged.

Right now the first display's `PicViewer` is held in a field called `fristMonImgs`. Its `Name` property is set to the string "fristMonImgs". Its scroll, selection, drag-over and drag-drop handlers are all named `fristMonImgs_*`. The field is read all over the form: in `LoadImages`, in `ItemsChanged` and the several places that colour `label2` crimson when the two list counts differ, in `LineUp` for the previews, in `changeTimer_Tick` for random and sequential rotation, in the delete routine, and in `testTimer_Tick`. The flag that tells `testTimer_Tick` whether to apply the test images is `testeringBackground`. Nothing is broken functionally. The problem is purely the names.

I plan a straight rename to `firstMonImgs` and `testingBackground`, applied everywhere at once. The field declaration, the construction in the designer region, the `Controls.Add` call and every use in the logic have to move together, or the form won't compile. The same goes for the handler methods and the `+=` wiring that refers to them: `trackBar1.Scroll`, `SelectedIndexChanged`, `DragDrop` and `DragOver`. One detail matters here. `secMonImgs.DragOver` is also wired to the first list's drag-over handler, so that subscription has to point at the renamed method too. Otherwise the second list would lose its drop-effect check. I'll keep that sharing as it is rather than split the handler, since splitting would go beyond a rename.

The `Name` string is the one part that isn't checked at compile time. I could rename only the field and leave `Name = "fristMonImgs"` alone so any lookup by name keeps working. But then the code name and the runtime name would disagree, and the typo would survive in the most visible place. I'll change the `Name` as well. That means every caller that finds the control by string has to change with it. The tests use `Find<PicViewer>(window, "fristMonImgs")` in several places: the startup layout check, the dropped-files test, the numbering test, the preview/selection test and the test-background tests. All of those need to switch to "firstMonImgs". A resource file or any other code keyed on the control name probably needs a look too, so nothing else still expects the old string.

`testeringBackground` is private and only touched in `button4_Click` and `testTimer_Tick`. I need to rename its declaration, the two assignments in the click handler, the check at the top of the tick, and the reset to false after the images are applied. Its initial value of true and the logic around it stay as they are.

I want to be careful not to change behaviour along the way. The index handling in `LineUp` and the delete routine keeps reading `SelectedIndices[0]` exactly as before. That includes the paths being read before `RemoveAt`. The `backShowns.Count >= firstMonImgs.Count` reset and the `currentPic + 1 < firstMonImgs.Count` bound keep their exact comparisons. The monitor-ordering branches keep choosing which list goes to which picture box the same way. Comments mentioning the control by name should be updated so they don't refer to a name that no longer exists.

For tests, the existing window tests are the right guard once their lookups use the new name. Finding the control as "firstMonImgs" proves the runtime `Name` changed. Beyond that, dropping files and links still copies them in as the next numbers, selecting an item still fills both previews and enables `button4`/`button5`, and the test-background button still applies and restores the images. Those checks show that the handlers stayed wired through the rename. A lookup by the old name should no longer find anything.